World export breaks on machines whose system locale writes decimals with a comma, such as German or French. The exported string separates coordinate components with commas. In those locales a value like 12.3 comes out as "12,3", so each position, rotation and scale gains extra fields and can no longer be read back correctly. The top-worlds list can also misread server ratings under such locales. Exported world data should always use a dot as the decimal mark, whatever the player's regional settings, so worlds made on any machine load the same everywhere.

The export routine in ForgeGUI builds exportedData by string concatenation. It writes the escaped world name and chairvar, then the blue and red spawn positions and Euler rotations, then, for each transform in objs, its position, rotation and localScale. Each float is rounded to one decimal place with Mathf.Round(v*10)/10 and then turned into text with a bare ToString(). The format uses "," between the x, y and z components, "#" between position, rotation and scale, "*" between records, and "$" after the header.

The bare ToString() is the problem. It formats using the thread's current culture, and Unity normally takes that culture from the operating system's regional settings. Under a locale whose decimal separator is a comma, 12.3 becomes "12,3". A vector like (12.3, 4.5, 0) then serialises as "12,3,4,5,0", which is indistinguishable from five separate components. Whatever reads this format and splits on "," gets misaligned fields, and there is no way to recover the original values from the string. The same mismatch runs the other way in AdjustCamDistance. It receives a rating from the server after splitting a line on "=", and passes it to float.Parse with no culture. On a comma locale, a dot-formatted rating either fails to parse or is read wrongly.

The fix I want is to state the culture at each conversion: ToString(CultureInfo.InvariantCulture) for every float in the export, plus a using for System.Globalization, and float.Parse(..., CultureInfo.InvariantCulture) for the rating. One alternative is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is shorter, but it also changes how every number and date in the UI is shown, and it depends on startup order. The other option is to swap the separator characters in the format. That would break any worlds already exported and anything on the server that already reads this layout. Passing the culture at each call keeps the wire format exactly as it is on dot-decimal machines. The long export lines become longer still. A small formatting helper would be tidier, but the rounding expression already repeats per component, and I'd rather not restructure the export in a fix like this.

The values and separators themselves do not change. The rounding stays the same, and so does the trailing-"*" handling the comments describe: it drops the last "*", or the header's "$" when objs is empty, and then restores it. chairvar.ToString() stays as it is, since I am only touching the float conversions. The displayed rating in the top-worlds list still uses a bare ToString() after rounding. That string is only for on-screen display, so showing "4,5" to a German player is acceptable.

Anywhere else this data is read back also has to agree. The import path that splits exportedData and parses the floats probably uses float.Parse without a culture too, and then it would fail the same way even after export is fixed. I still need to search the project for other float.Parse and float.ToString calls tied to world data or server responses and bring them in line.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, export a world with non-integer positions, rotations and scales, and check two things. First, each vector yields exactly three comma-separated parts that contain dots. Second, the string round-trips through import to the same rounded values. A second case should parse a server line like "name,url=4.56" under that culture and expect 4.6.